When a repository item (a module, pattern element, needle action or module arrangement) is reloaded from the repository provider, its view model keeps exposing the old object through RepositoryItemBase. The typed property is updated but the general one is not. Anything reading the item through the shared interface gets stale data. Both should always refer to the current item.

In this module view model, RepositoryItemBase is a get-only auto-property. It can only be set at construction. In the update handler, when a non-null replacement module arrives, the code assigns RepositoryModule = e and then notifies the parent and clears caches. RepositoryItemBase still points at the original module. RepositoryType reads through RepositoryModule, so it follows the update, but anything consuming IRepositoryItemBase sees the old instance. The same pattern is in the pattern element, needle action and module arrangement view models, so I'll fix all four the same way.

I could turn RepositoryItemBase into an expression that forwards to the typed property. Instead I'll keep it an auto-property with a private setter and assign it right alongside the typed property. That keeps the change small and the behaviour consistent across all four classes. The assignment has to happen before the parent is notified. The parent may read the item at that point, and it should see the new one there too. A test should reload an item and then check that RepositoryItemBase is the same reference as the new typed item, both during the parent callback and after it.